The SmsModem selection list decides whether to offer option 0 by casting the DtmUser level to an int and comparing it with a bare 1. That hides which user level is meant. The check should name the service level explicitly. It should behave the same as today, and it should not break silently if the enum's numbering changes.

Today the SmsModem selection list always includes item 2. It adds item 0, with the dictionary text "6359", when the current SmsModem value is 0 or when `(int)arg.Context.DtmUser >= 1`. The comment states the rule as "a DtmUser level of 1 or more". The cast ties that rule to the enum's numeric values, and a reader cannot tell which user level the 1 refers to. I want to compare the enum directly against `DtmContext.DtmUsers.ServiceEbene1`, so the threshold reads as a named role and not a magic number.

This only preserves behaviour if `ServiceEbene1` has the underlying value 1 and higher values mean more privileged users. I still need to check the `DtmUsers` definition to confirm both. The first part of the condition, which keeps option 0 when SmsModem is already 0, stays as it is. A test should cover a user below `ServiceEbene1` with SmsModem not 0 (option 0 absent), a user at exactly `ServiceEbene1` (option 0 present), and a lowest-level user with SmsModem at 0 (option 0 still present).